The generated Ebx type classes, such as BodyTypeRatings, are cluttered with redundant casts in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments, such as (ushort)34 and (byte)8. Every class and field attribute should use plain numeric literals instead, so the generated SDK is easier to read and diff. The metadata values the attributes carry must not change.

Right now every class meta attribute casts its first and third arguments to ushort and its second to byte. Every field meta attribute casts its first and last arguments to ushort. The casts add nothing. In C#, an int constant converts implicitly to ushort or byte when its value fits, and every value here is in range: the largest field flag is 24883, well under the ushort maximum, and the byte values are 8. So I can drop the casts and leave bare literals, and the compiled attribute data should stay identical.

I am keeping the (global::System.Type)null casts (and the (System.Type)null form in one file) and the u suffixes on the offsets. The null cast probably helps the compiler pick the right overload for a typeless argument, so removing it is riskier than it is worth. I still need to check whether any constructor of these attributes has an overload that takes int, because bare literals could then bind to a different constructor. The same cleanup has to reach every generated Ebx file, not only this one. A test should read the attributes back through reflection and confirm the flags, alignment, size, offset and array-type values are unchanged.